The wanted hunt and the dragon raid each carry their own copy of the logic that sends surviving heroes back to their slots when the mode ends. Both copies also rewrite BattleHeroCount, even though the count is meant to be reset when the next scene starts. The two modes should share one hero-return behaviour that matches what happens on the normal field, so they cannot drift apart.

Right now GameEnd in csWantedController calls a private HeroReturn over mHeroObj. csDragonMapController has an almost identical HeroReturn over mHeroList. Each one skips dead heroes and sets BattleState to Refresh when mCurrHp is below mMaxHp, otherwise to BattleReady. For every living hero it also reads BattleHeroCount, strips the "Count_" prefix, treats an empty value as 0, and writes back one less. That decrement duplicates bookkeeping that I expect the house scene's Start to do when it zeroes the battle count. I still need to confirm that it really does. The int.Parse on a stored string is one more place where a malformed value could throw.

Both controllers already hold mMainController, so I'll put a single public HeroReturnToSlot(List<GameObject>) on csMainGameController. It keeps only the dead-skip and the Refresh/BattleReady rule, and each GameEnd passes its own list. A shared base class would also work, but csEventReceiver is a general receiver, and the main controller already owns hero-list handling for the running mode. A test should end a hunt and a raid with a mix of dead, damaged and full-HP heroes. It should check that dead heroes are left untouched, damaged ones become Refresh, full ones become BattleReady, and that BattleHeroCount reads zero once SceneHouse loads.